When loading items in the environment settings browser fails with an unexpected exception, the failure is swallowed silently. The cursor may stay busy, no message appears, and the user cannot tell why nothing loaded. Any such failure should be reported the way the already-handled error case is.

Just above the final handler there is a typed catch that reports the failure. It posts UserBrowserHelper.ShowErrorMessage through Dispatcher.CurrentDispatcher.BeginInvoke with the plugin's WindowHandle, and the comment there says this is deferred so the message appears after item loading returns. The trailing bare catch has an empty body, so every other exception vanishes. Whatever state the load left behind stays in place, probably including a wait cursor, and the user gets no feedback.

I'll turn the bare catch into catch (Exception ex). It will reset System.Windows.Forms.Cursor.Current to the default, put ex.Message into this.Text, and post ShowErrorMessage the same deferred way. That keeps the reporting behaviour the same for both paths. I could merge the two handlers, but I don't know what the earlier one does besides the dispatch, so I'll leave it as it is. A test should throw an unexpected exception during loading and check that the cursor is reset, the text shows the message, and the error dialog is queued.